The tests for the shared common library cover the logger's level filtering, the INI and registry helpers, and socket echo round-trips. They leave three paths untested. Nothing checks that a logged exception reaches the general log with its message. Nothing checks what the registry helper returns for a key that does not exist. Nothing checks that a client socket notices when the server drops the connection. Regressions in these error paths would go unnoticed, so the test suite should cover all three.

The current tests write a warning and a debug line through Logger, read back the day's Test028 general log, and assert that the warning appears and the debug line does not. I want to extend that same test by also logging an exception at ERROR level: a WebException with the message "refused" and status ProtocolError, given an address and a "get " + tag operation label. Then I assert that the file contains the operation text followed by " - refused". That pins down the formatting LogException produces for a labelled failure. Reusing the existing file read keeps this cheap, and it avoids a second test that would race on the same dated log file. I should confirm that LogException writes to the general log and not a separate error log. The expected separator is an inference I need to check against the logger.

For the registry helper, the existing test already checks values that exist. Adding a lookup of a "Missing028" key should fix the contract that a missing key yields an empty string rather than null or an exception. Callers probably rely on that.

The socket case gets its own fact. I start an ISTcpServer on port 47813, which is the next one after the 47811 and 47812 used by the echo test, so the tests don't collide. The server closes each new connection immediately. A client ISSocket connects, and a ManualResetEvent waits up to 5000 ms for DisconnectedEvent. The client and server are closed before asserting, so a failure doesn't leak listeners into other tests. The key edge is that the close might happen before the client finishes connecting. The event should still fire in that case, and this test pins that down.